Several local names in the Google Play Games singleton are vague or awkward, and this makes the sign-in callback and the saved-game code harder to read. The login callback takes a string parameter called `str`. The open-saved-game routine keeps its file name in `saveFileName`. The commit callback names its metadata argument `metaData2`, which sits right beside `metaData` and is easy to mix up with it. Rename these to descriptive names while keeping behaviour exactly the same.

Today `LoginCallBackGPGS(bool result, string str)` stores `result` in `bLogin`. It then logs both values and passes control to `login_Result` if that is set. `OpenSavedGame` reads `game.Filename` into `saveFileName`. If that is empty, it builds a name from seconds since 2018-01-01 UTC and opens it with `OpenWithAutomaticConflictResolution`. The lambda passed to `CommitUpdate` receives a status and a second metadata argument named `metaData2`. Next to the outer `metaData`, that name gives no hint that it is the metadata returned after the commit. None of this is broken. The names just don't say what the values are.

I'll rename `str` to `message`, `saveFileName` to `fileName` and `metaData2` to `committedMetadata`. These are pure local renames. The log string and the fallback "SaveFileName_" prefix stay as they are, and so do the data source and conflict strategy. Renaming the method parameter `str` doesn't change the signature's types. Callers that bind `LoginCallBackGPGS` as a delegate or call it by position are unaffected. It is still worth a quick search for any caller that uses a named argument `str:`, because that call would stop compiling.

In C# a lambda parameter must not clash with an enclosing local. `committedMetadata` has to stay distinct from `metaData` and `updatedMetadata`, and it is. `fileName` needs to be checked the same way against other locals in `OpenSavedGame`. The existing uses are the declaration, the empty check, the assignment and the open call, and all four need the new name.

No new tests are needed. A clean compile is the real check. If a test exists, it should confirm that login still sets `bLogin` and that an empty filename still falls back to the generated name.